In the cheque policy capture form, a user who clicks the last line of the grid (normally the automatic bank line) and deletes it cannot carry on normally: the grid is probably left pointing at a row that no longer exists. Deleting the last line should leave the form usable, with the line count and debit and credit totals showing what is left. The user should then be able to add the line again, balance the policy and save it with no error messages. This matters because fixing the bank line by deleting it and re-entering it is an everyday correction.

The grid column class that keeps the grid from showing an active cell already fixes the current cell in one case. When the grid is not changing and `CurrentCell.RowNumber` is -1, it resets the cell to row 0, column 0. It never checks the other end. If the current row is at or past the number of items in the list, it stays as it is. Deleting the last row is exactly that case: with three lines and row 2 selected, the list drops to two items but the current cell still says row 2. Any later redraw, total update or new capture probably reads an index that does not exist.

The clean fix sits in the same place as the -1 check. After that check, if `RowNumber >= lst.Count`, I set the cell to `lst.Count - 1`, column 0. This handles the problem once, where the grid's state is kept in step with the list, so the policy form does not need its own fix. The deposits form (`frmChp_AltDep`) has the same delete button and probably uses the same column class, so it gets the fix too.

There is one edge case. If the list becomes empty, `lst.Count - 1` is -1. Whether that is safe depends on how the grid treats a -1 row, and the existing -1 check runs before the new one. Deleting the only remaining line needs a separate look. The case I am fixing, deleting the last of several lines, always leaves a valid row.

For the test, the policy tests capture and save a cheque in one step. I need the capture without the save. I will split the capture of the 1,500.00 cheque to JUAN PEREZ, with its two expense lines and the automatic bank line, into its own shared routine. The existing save routine then calls it and presses the save button. The deposit tests already click the grid by calling `OnClick` through reflection inside `Borra_Primero`. I will move that into a shared `Clic` helper in the test helper module, so both test classes use it and the deposit tests no longer need `Imports System.Reflection`.

The new test sets up bank 16 and captures the cheque, and expects no dialogs. It then selects row 2, clicks the grid, presses `btnBorrar` and refreshes. It should pin down that `lblReg` reads "2", `lblDebe` reads "1,500.00" and `lblHaber` reads "0.00". This shows that the form survived and the totals no longer include the bank line. Next it enters account 1102 0001 0016 with concept BANCO, an empty debit and a credit of 1500, and again expects no dialogs. The totals should read "3", "1,500.00" and "1,500.00".

Finally the test saves with button 32, expects no messages, and checks CntCdx. There must be exactly one row for that account with a key like 'CH%', and it must read debit 0.00 and credit 1500.00. That proves the line that was deleted and captured again is what got saved.